Two bugs in the pet screen. First, when the character-name popup is closed by clicking the name button again, the dark background stays visible and the player still cannot interact with the pet, so the screen is effectively locked. Second, the N debug key still advances the tutorial after the tutorial has been completed, which produces stray tutorial-screen changes. N should only do anything while the tutorial is running.

PopupsController currently handles a click on CharacterNameButton while the name info is open by only calling HideAll(). The opening branch sets User.CanInteractuate to false and shows the background, but this closing branch never clears them. The popup disappears, yet the BG overlay stays up and input stays blocked. I'll have that branch deactivate BG and set User.CanInteractuate back to true before HideAll(). That mirrors what the opening branch changed. The test should assert that no popup at all remains in Shown(), not just that CharacterNameInfo is gone, and that User.CanInteractuate is true.

TutorialController.Update raises EventManager.OnTutorialChangeScreen on N no matter what state the tutorial is in. I'll guard it with !User.TutorialDone so the key only steps the tutorial while it runs. In the debug-keys test, N currently proves it works by printing "TutorialCaressScreen: False" after the tutorial has ended. That expectation flips. The test now pins that N prints the line right after entering Main Screen, while the tutorial is running. Later in the same test, after the Begin step, it checks that the line no longer appears, which probably runs with the tutorial done.